Several places that spawn prefabs still write `as GameObject` after `UnityEngine.Object.Instantiate(Helper.ResourceLoad<GameObject>(...))`: deck cards, deck card panels, opponents' hand cards and pot chips. The same habit shows up elsewhere in the game code as `(Vector2)`, `(Vector3)` and `(Image)` casts that are never needed. The IDE flags each one as a redundant cast, which buries real warnings and makes the spawning code look as if the type were uncertain. I want these casts gone so the code reads plainly and builds without these hints. Runtime behaviour must stay exactly the same.

Each spawn site passes the result of `Helper.ResourceLoad<GameObject>(...)` to `UnityEngine.Object.Instantiate`. That is probably already typed as a GameObject, so the generic `Instantiate<T>` overload is picked and returns a GameObject. The trailing `as GameObject` then does nothing. It can never yield null on a type mismatch, and a null prefab would fail inside Instantiate whether or not the cast is there. Before I drop the casts I still need to confirm that `ResourceLoad<T>` really returns `T` and not `Object`. If it returns `Object`, the non-generic overload is chosen and the assignments will not compile.

I am choosing to delete the casts rather than keep them for clarity or switch to explicit `(GameObject)` casts, because the declared type on the left already states the intent. Other game code has the same pattern in other forms. Unity's implicit Vector2↔Vector3 conversions make `(Vector2)` on the `Helper` position tables and `(Vector3)` on `anchoredPosition()` or `eventData.position` redundant. The implicit conversion still sets z to 0 or drops z, exactly as the explicit cast does. The `(Image)` wrapped around `GetComponent<Image>()` is redundant as well. I'll clean those up in the same pass so the codebase is consistent. In `CardSet` I need to check that the `Helper` position tables hold Vector2 or Vector3 values and not a type that has no implicit conversion.

No logic changes. The loop bounds stay the same: deck cards run from 1 to `deckCardCount` inclusive, and chips from 1 to below `total`. Verification is mainly a clean compile with no new warnings. After that, a play-through should show deck cards, opponents' hand cards, pot chips, pooled objects and drag positions landing where they did before.